The response helper methods on LogicResponse, LogicGenericResponse and LogicBasicResponse have unreadable names. Call sites such as response._xx___x____xxx__xx__xx_x() or LogicGenericResponse<...>._x____xx__xx___xx(items) do not say what they do, whether that is checking for errors, building a success result that carries an item, or building an error result. That makes the attachment-loading code and its neighbours hard to review and easy to misuse. The wanted outcome is for every call site to read plainly, so a reader can see at a glance whether a branch returns early on failure or success. No behaviour should change.

In this file, LoadAttachmentViews and the sorted-attachment path call the same opaque method on a response to decide whether to bail out early. When errors are present, LoadAttachmentViews converts the response and the other path returns it as is. Both finish by wrapping a list in a LogicGenericResponse through another opaque static factory. The exception handler further down logs the exception and rethrows only when a debugger is attached. Otherwise it returns a LogicResponse built from a null error list by a third opaque factory. The logic is fine. What hurts is that nothing on the page says which of these methods means "has errors", "success with item" or "error".

I plan to rename the helpers on the response types to HasAnyErrors, CreateSuccessWithItem, CreateErrorResponse and CreateSuccessResponse. Across the project I also want Succeeded and CreateSuccessWithData. Then I update every caller. I could add readable wrappers and leave the old members in place, but that would keep two names for one thing and invite more calls to the unreadable ones. Renaming outright gives a single vocabulary. The rename has to reach every caller at once, including the import, clustering and settings code that uses the same helpers, or the build breaks. Any files not yet touched need a look. The odd conversion call in LoadAttachmentViews and the cast of null to List<string> are not renamed here and stay as they are. The null argument in particular must still reach CreateErrorResponse unchanged.

Because this is a pure rename, the tests should pin behaviour rather than names. A response with errors still short-circuits in both attachment paths. A successful load still returns the full list, in sorted order for the sorted path. The exception path, with no debugger attached, still returns an error response rather than throwing.